Several UI test classes each carry their own copies of small reflection helpers for calling a form's private handlers, reading its private controls and building file drops. Other tests spell the same reflection out inline. I want one shared set used everywhere, so the copies stop drifting apart.

This test class defines its own static call, field and drop helpers. Its call looks up methods with only BindingFlags.Instance and NonPublic. Another test class has the same helpers, but its call also includes Public, so the copies already differ. Other tests skip helpers altogether and write typeof(X).GetMethod(...).Invoke(...) or GetField(...).GetValue(...) inline. Every change to how a handler is reached has to be repeated in each place.

I'll move the three helpers into one internal static class, Ui, and bring it in with using static in each test file. Call sites then keep their short names and barely change. A base test class would also work, but these classes have their own setup and teardown, so a static import fits better. I'll use the wider binding flags, Instance with NonPublic and Public, so a public method can be called too. That widening means an overload name that exists both publicly and privately could now be ambiguous. I should check the handlers that are called, though they are probably all unique event handlers.

Once the helpers move, System.Reflection is no longer needed in these files. The existing tests should pass unchanged. No new test is needed, only a full run of the suite.